When the UnionPay connection settings are missing, the cashier gets a settings window. After filling it in and closing it, the payment and the refund still go ahead with the empty values read before the window opened. That makes the first transaction fail. The entered settings should take effect straight away.

In both the payment path and the refund path, the code reads str_url, merchant_no, terminal_id and access_token from the ini. If these are empty, it shows Km_UnionPayMsgInfo. A non-empty ReTurn from that window aborts with -1. An empty ReTurn falls through to the scan or original-order window, but the locals still hold the stale empty strings. The settings were saved, yet this call never sees them. I could re-enter the whole method or re-check the condition in a loop. A plain re-read from the UNIONPAY section right after the cancel check is simpler. It matches what the sibling pay classes are getting, and the keys stay the same as the initial read, including access_token coming from md5key.

Both the sale block and the refund block need the re-read. The abort path is left alone. If the user saves blanks again, the values stay empty as before. A test should leave the ini empty, have the dialog write the four keys and return an empty ReTurn, and then check that the request uses the new url and merchant_no on that same call.